Inserting and updating plan-related rows goes through two helper layers, and it is inconsistent. Single-row inserts, SET-clause building and parameter-bag construction live in a plan-specific helper, while the general database helper does everything else. The plan team, purchase plan, plan and plan task services should use the general database helper for these single-row operations, with the same SQL and values as now. That way there is one obvious place for this logic.

Right now the plan team service calls PlanDb.Insert with a table name, a column list, the entity and optionally an extra anonymous object, for example the PlanTeamId for each member. Its update calls PlanDb.Params(planTeam) to get the Dapper parameter bag. Probably PlanDb.Insert builds the parameters internally from the entity plus the extras, then returns the new id. The sibling services do the same, and they also use PlanDb.Set to build SET clauses. I'm moving these calls onto DbHelper. The insert becomes DbHelper.Insert(conn, tx, table, cols, DbHelper.Params(entity, extra)), so parameter building is explicit at the call site and not hidden inside the insert. SET building becomes DbHelper.SetSql. PlanDb.InsertAll stays for now, since it carries the per-item fixup lambdas.

What matters is behaviour. DbHelper.Params has to merge the extra object the way PlanDb did, so PlanTeamId (and PlanId for systems) still reaches the insert. DbHelper.Insert must also still return the identity so that InsertMenbers and SaveTree link children correctly. I still need to check that both helpers treat null and enum properties alike. Any remaining PlanDb callers in files I haven't touched need a look before PlanDb can shrink. A test should add a team with several members and check that each member row carries the new team id. It should also check that ModifyPlanTeam returns false for a missing Id and rewrites members otherwise.